The main-scene tests each lean on a reflection helper that lives inside the scene test base, and that base also carries its own bootstrap sequence in Load: service registration plus running BeforeSceneLoad initializers. Other test suites that need the same field access and startup cannot reuse these without pulling in the main-scene harness. I want the field reflection and the bootstrap to be shared across test suites. The main-scene tests should keep behaving exactly as before: same private-field lookups up the type hierarchy, same failures when a field is missing.

Today the test base defines a static Get<T> that walks from the target's type up through BaseType. At each level it looks up a declared instance field, public or non-public, and throws KeyNotFoundException if no level has it. Set does a similar walk over name/value pairs and asserts that each field exists. Load registers AppServices and runs the BeforeSceneLoad RuntimeInitialize methods for the Juce4Unity assembly. The tests in this file call Get unqualified, for example to reach nameEdit, deleteButton, rotateButton, nameInput and saveOrEditTemplate.

I'm moving this into a shared SceneHelpers class. It gets Get<T>, a single-field Set, and a Begin that does the bootstrap. The base then calls SceneHelpers.Begin in Load. Set stays as a thin loop that forwards each pair, so existing Set callers don't change. I'm not keeping a forwarding Get on the base. A one-line wrapper would hide where the helper lives, so each call site will qualify as SceneHelpers.Get. That means every main-scene test file using Get needs the same edit, including this one and the voice-lead, degree and cymatic pad tests. Once the reflection code moves out, the base no longer needs the System.Reflection and Welnotra.Tests.App usings.

SceneHelpers must keep the same semantics. Lookup has to stay DeclaredOnly per level while walking base types, so that private fields on base classes are still found. A missing field should still throw. For Set, I need to check that the shared version still fails the test with a message naming the type and field, the way the old assert did. No new test is needed: the existing scene tests, such as renaming a snapshot, rotating a bank and transposing through a degree, already exercise both inherited and private field access.